Batch label printing over Bluetooth is unreliable. When a batch starts without a connected socket, the label data can be written before the connection is up, so labels are lost. A delayed close from an earlier batch print can also tear down a socket that a later print has just opened. Errors other than the flagged socket error are swallowed silently. Batch printing should connect before writing, not be cut off by stale closes, and report failures.

Right now `PrintBatch` calls `FindBt()` and then starts `OpenBt(true)` without awaiting it when `mmSocket` is null or not connected. The write then runs against a socket that may not be connected yet. I need the connect to finish first. `PrintBatch` is synchronous, so I block on it. Blocking directly on `OpenBt` could deadlock if the caller is the UI thread and `OpenBt` resumes on that context. I wrap it in `Task.Run(...)` and take `GetAwaiter().GetResult()` on that, so the continuation runs on the thread pool. I keep the discard because the result value isn't used here. If the connect throws, it now surfaces in the catch, and the `_isSocketError` retry path can react to it.

In the finally block, a batch schedules `CloseBT()` after 7 seconds. By then a later print may have replaced `mmSocket` with its own socket, and the old task would close it. I capture `mmSocket` into a local before scheduling and close only if the field still refers to that same socket. The single-print branch keeps its 1.8 s wait. One limit remains: the same socket may still be in use by a later print when the 7 seconds run out, and this check does not cover that. In the catch, any exception without `_isSocketError` currently disappears, so I add an else branch that tracks it and shows a "print batch error" alert. A test should check that the write happens only after the connect completes, that a stale delayed close leaves a newer socket open, and that non-socket errors produce an alert.